In the host's pillow fight, tapping the head a senpai shows on screen does not reliably count as a hit. The placeholder spots and senpai bodies give the head no fixed position that matches where the scene tests taps. Today the only way to land a hit is to read the scene's private bound lists and tap their centre, which is not how a player plays. Tapping a shown senpai's head should register as a hit, the way it would with the shipped art. That would let tests play the round by tapping the visible head.

Right now `_PillowFightRoot` only makes sure each of the nine spots under "classroom/cafe" has its pillow and warning children, so a spawned senpai lands at child 2. It also parks the 12 thrown pillows at y -900. The spots keep whatever position the blank template gives them, and the senpai bodies are left as blank placeholders. The scene reads each spot's head bounds once at set-up (around PillowFightScene.cs:409-415) and tests taps against those stored bounds later (:743/842). Senpais also move toward an ending point per spot (:153-170). So a head that is on screen need not sit where those stored bounds are. That is why the test has to dig out m_minX/m_maxX/m_minY/m_maxY and tap their midpoint.

I want the geometry to agree without touching the scene. First, I place each spot at its ending point, which is where its senpai stands when it can be hit. I copy the nine positions from the scene's constants, in the same order as the spots array. Second, for every senpai up to `DataManager.MAN_NUMBER`, I take its first outfit, which is costume row c*8 per GameDatabase.3.cs:192 and the one used at :627. I resolve that outfit's body template through `CharacterResourceManager.s_prefabPathDictionary` and zero both "torso" and "torso/head". Then the head sits exactly on the spot. The bounds read at set-up and the shown head then coincide. I could instead teach the test to keep computing midpoints from the fields, but that only covers up the mismatch rather than fixing it. The loop now needs an index, and the file needs the `PRIRORA.Resource` import.

The test side should then tap by path, using the spot, its child 2, and "torso/head". With several senpais live, it should pick the one with the smallest positive timer, so it hits the senpai that throws first. The test should pin that every such tap counts as a hit across the round, and that a senpai shows at only one spot at a time.